The query-building code in this file is hard to follow because many locals have names that say nothing about what they hold, or say the wrong thing. Examples are `built2` and `name2` for the buffer and method of an `InsertInto` call, `selection` and `direct` for a variable declaration and its variable, `channel` for an identifier reference, `ent` for an alias owner, and a needlessly escaped `@field` parameter. I want these named for what they are, so the select and insert reconstruction logic reads plainly. The generated output must not change at all.

The logic in this file is sound, but several names work against the reader. In the `InsertInto` check, the values from `RecordCall` are `built2` and `name2`. The suffixes only avoid clashing with an earlier call, and they say nothing about the values. One is the buffer the call is made on and the other is the method name, so `insertBuffer` and `insertCall` fit, and they sit naturally next to the existing `insertInto`. In the statement loop, a `VariableDeclarationStatement` is bound to `selection` and its only variable to `direct`, which suggests a select statement and some idea of "directness" that does not exist. `declaration` and `variable` say exactly what they are.

The same thing happens elsewhere. In the method that swaps a buffer for its table name, the loop over matching identifiers uses `channel`, but each item is simply a reference to the buffer, so `reference` fits. The segment loop reuses the name `direct` for the segment being copied. Since the body builds a new `SelectSegment` from it, `original` describes its role. In `QueryExpression`, the alias found for a `newFieldExpr` source is called `ent`. It is the buffer that owns the field, so `owner`. The `Named` method takes `@field`, but `field` is not a reserved word in an ordinary method, so the escape is noise.

I keep this to renames only. The code also suggests deeper cleanups. One is the two statements sharing a line after the `SelectSegment` initializer. Another is the repeated `declaration.Variables.First()` where `variable` already holds that value. Restructuring either mixes behaviour risk into a readability change, so I leave both as they are, apart from the name. That keeps the review trivially checkable: every edit is a one-to-one identifier substitution inside its own scope.

The real risk is name collisions. `declaration` and `variable` are introduced inside a loop body. I need to make sure no other local with either name is already in scope in that method, because C# rejects a local that clashes with one in an enclosing scope. The buffer-to-table method already uses `declaration` for a different value, but that is a separate method, so it does not conflict. The same check applies to `owner` in the `newFieldExpr` branch, and to `reference` and `original` in their loops. Pattern variables introduced in an `if` condition leak into the enclosing scope, so `insertBuffer` and `insertCall` must be unique there too. The compiler will catch any clash, but I would rather choose names that are clearly free.

The same pass runs through neighbouring files in the same spirit. In `ExpressionRewriter`, the tuple element `Enum` actually holds the owning type name, and the comment already says so. It becomes `Owner`, and the looked-up value becomes `entry`, so that `parameters.Parameters` no longer reads twice. `extenced` becomes `baseEnum`. In `ControlFlow`, `then_` loses its underscore, `removed` becomes `jumps`, and `alternative` becomes `branch`. In `EventHandlerIndex`, `a` becomes `arguments`. Renaming a tuple element changes its consumers, so I need to confirm that nothing outside that method reads `.Enum` on the dictionary's values.

Tests need nothing new, because behaviour is meant to be identical. What matters is that the existing reconstruction tests for select statements, insert_recordset with field lists, joins on freshly declared buffers, and the table-name substitution all still produce byte-identical output. A clean build with no new warnings confirms the scoping concerns. I would also run the wider suite, since the companion renames touch enum-parameter rewriting and control-flow restructuring.